When preset matrix files are being read from a camera, the progress status bar shows the message meant for saving files to the camera. Users are told the wrong operation is running. The status bar should say that files are being loaded from the camera.

In the routine that checks CnaValueArray[cam_no] for a connection and a valid PresetMatrixfileCount, reads nFile from that count and allocates m_pmf as a new MsuPresetMatrix array, the call to ShowProgressStatusBar looks up the resource key "PresetMatrixFileNowSaveToCameraPmgMessage". That is a save-to-camera message, but this path reads files from the camera. It looks like a copy-paste from the transfer-to-camera path. The cancel handler and the progress range from 0 to 100 with a starting value of 0 are fine, so I am only changing the resource key.

I will switch the key to "PresetMatrixFileNowLoadingFileFromCamera". FindResource throws if the key is missing, so I need to check that this key exists in every localized resource dictionary. If any language lacks it, I have to add the entry there before relying on it. A test would start the load-from-camera path and check that the status bar shows the loading text.